Two things go missing in play. When a master level is won, dialogs the win queues, such as the daily reward, never appear, and the game just moves on to the next master level. And once the bonus words found reach the bonus-words task's goal, there is no way to collect that reward. The bonus button only lists the words. Players should see the daily reward after a master win and be able to claim the bonus-words reward from the bonus button.

Today ShowWin's Master case goes straight to the next level, or home after the last master level. It skips the win dialogs because they show pack titles, and in doing so it also drops anything else the win queued, such as the daily reward. I'll call viewManager.ShowSequenceDialogs() at the start of the Master case, before the go-home or next-level branch, so the queued dialogs come up as the next level opens. The level test should check that DailyRewardDialog is the current dialog after a master win when the last reward date was yesterday.

OnBtnExtraClick always opens BonusWordsListDialog. I'll first check TaskManager.Instance.TaskCanComplete for COINS_EXTRA_WORDS. If it holds, I open a new ExtraProgressDialog instead and return. That dialog claims the reward when it loads, so the click handler doesn't pay twice. Coins credited through IncreaseCoin are reported once, because GoodsManager now skips its own receive listener while increasing. The test should tap btn_Extra after the goal is reached. It then checks that coins rise by exactly the reward, that the increase is told once, and that the task can no longer complete.